Adding a second user wipes out the first: after saving a new account, only that account can log in, and everyone else in the user data file disappears. Saving should keep the users already stored and replace only an earlier copy of the same user. Around this, saving and loading lists is fragile. Two saves at once can interleave. A save that fails partway leaves a truncated or locked file behind. The split save computes the wrong number of parts. Encrypting or decrypting a document with several matching elements misses some of them. All of these should just work.

The user save in the other file builds a fresh empty list, adds the one user and writes it with ListBinarySerialize. That writer opens the target with FileMode.Create, so each save truncates the data file to a single user. The caller should first load the existing list with ListBinaryDeserialize when the file exists, drop any entry with the same ID, and then append. That makes the read path in this class matter more than before. ListBinaryDeserialize and ListXmlDeserialize close their stream only on the happy path. If Deserialize throws, the handle stays open and the next FileMode.Create on the same file can fail. I want the close in a finally in both, and the same for bf.Serialize in ListBinarySerialize.

Every serialize method does Monitor.Enter on a new object() created inside the call. No two threads ever share that object, so the lock excludes nothing. I'll add one private static readonly object and assign it to syncRoot in all five writers. That way a binary save and an XML save to different files also serialize against each other, which costs little here. The local variable stays, so the matching exit presumably works on the same object without further edits, though I still need to check that the exit sits in a finally. A per-file lock would allow more concurrency, but one shared lock is simpler and enough for this app. The read-modify-write in the user save still runs outside that lock. That is worth a look later rather than widening this change.

In ListXmlSerialize and ListXmlSerializeNoEncode the FileStream is opened before xs.Serialize runs into the MemoryStream. If serialization throws on a bad object, the target has already been truncated to nothing. Opening the file only after the in-memory serialization succeeds means a failed save leaves the previous content intact. Moving one statement does this without restructuring the methods.

Both split writers compute Decimal.Ceiling(mem.Length / 7340032). Both operands are integral, so the division truncates before the conversion to decimal, and Ceiling has nothing left to round. Any partial trailing chunk is lost from the count. Casting mem.Length to decimal first gives a true quotient, so a length just over a multiple of 7340032 rounds up. An exact multiple stays exact. This changes the count for small outputs too, so I need to check what the surrounding loop does with t.

In the encrypt and decrypt helpers, the foreach runs directly over GetElementsByTagName. That returns a live XmlNodeList, and each iteration replaces the current element with an EncryptedData node or back. The list shifts under the enumerator, so with several matches some are skipped. Snapshotting with Cast<XmlElement>().ToList() fixes the set of elements before any replacement. That needs System.Linq. The existing null checks inside the loops stay as they are.

For tests, the user test should save a second user after the first and assert that both log in with their passwords. That pins down the merge. A save of the same ID twice should leave one entry. For the other parts it is worth checking that a failed XML serialize leaves the old file unchanged, and that a document with two matching elements comes out with both encrypted and both decrypted.